A nut collected in an earlier session should stay collected for good. Today it shows as taken after one restart, but saving during a fresh load can reset its stored state, so it may reappear on a later restart. Nuts should stay hidden across any number of restarts, and saving should not count them again.

In Gaika_Coin, the save branch for a nut with Picked false calls PlayerPrefs.SetInt(ID, 0) unconditionally. Picked only reflects this load, so a nut stored as 1 from an earlier session is probably still false here. When Data_PersistenceChecker saves, that nut's entry is set back to 0. The existing test restarts only once and never saves afterwards, so it misses this. I will guard the reset so it only writes 0 when the stored value is not already 1. A taken nut then stays taken, and only a pickup made in this load can change its state.

Another option is to set Picked from PlayerPrefs at load time. But the else branch probably handles counting a fresh pickup, and NUT_COUNTER could then count the old nut again, so the narrower guard seems better. In the test I will run restart plus NewGame twice. Each pass checks that NUT_0 is hidden and NUT_1 is visible, then calls SaveData and asserts NUT_COUNTER is still 0.